Several lobby test classes each keep their own copies of the same helpers: finding a page, checking whether it is shown, reading a field by reflection, and signing a guest in with the device's Google account. The copies have drifted. One login path never clears the account environment variable if the sign-in throws, and one class clears it in Dispose instead. These should be shared once on the test host so every test behaves the same way.

Today the static Host class only starts scenes, taps operations and delivers messages. LobbyLoginTests, LobbyPagesTests and LobbyShopTests each define Page<T> and a "shown" check, which LobbyPagesTests calls Up<T>. The reflection field readers differ: one returns object and callers cast, another is generic, and the shop tests call typeof(MenuPage).GetField directly. Each class also sets STANDIN_GOOGLE_ACCOUNTS, starts "lobby" and taps LoginPage.PlayAsGuestOperation. Only the login tests wrap that in try/finally. The pages tests reset the variable only after a successful tap, and the shop tests rely on IDisposable.

I'll move these onto Host as public statics: Page<T>, Shown<T>, a generic Field<T> and Guest(account, seconds). Guest always resets the variable in a finally, which lets LobbyShopTests drop IDisposable. It takes a tap duration with a default of 5 because the pages tests wait 10. Host needs System.Reflection. The test classes use `using static Host` and drop their own copies. In LobbyPagesTests, the local Shown(Component, string) overload stays, so there I call Host.Shown<T> explicitly. The existing tests should still pass unchanged, which shows the shared helpers behave like the old copies.